Holding a workflow document from the workspace does not reliably stop it from being sent. The held state is kept on the open routing history rows, where it mixes with route status. A held document should stay listed, offer Resume, and have its Send refused with the reason shown. Resuming should allow Send again.

Today the hold handler sets WF_RUN.STATUS and then writes ROUTE_STATUS on the open WF_RUN_ROUTING_HISTORY rows. The send validation reads RH.ROUTE_STATUS and treats 1 as "on hold". So ROUTE_STATUS is carrying two meanings, and a newly sent row always starts at 0 from sOpenValues. I want the hold recorded in one place: IS_HELD on WF_RUN_STAGE_STATUS. Hold and resume then update IS_HELD for the run's open stage status rows. The send check joins the stage status to the routing history on ROUTING_ID and reads SS.IS_HELD, keeping the same message text. The sOpenRow comment needs updating so it says route status 0 and points to IS_HELD, not "not held". The insert columns and values do not change.

When ValidateOnSend refuses in the document workspace, the send code currently calls CloseRoute, so the user never sees why. It should show sError in a message box and return instead. I am less sure about a stage status row whose IS_HELD is null. The test reads the value through COALESCE(IS_HELD, 0), while the send check's Convert.ToInt32 on a DBNull probably throws, so that still needs a look.

The test should run the whole sequence. Hold from the context menu sets IS_HELD to 1. After Refresh the row is still listed and offers Resume. Route leaves the routing history row open. Resume clears IS_HELD and offers Hold again. Route then sends the document on.